The workspace code reaches F# helpers like DefaultAsyncBuilder and PrintFormatToString through a "Jolt" alias for ExtraTopLevelOperators. The name is unclear and hides what is being called. Readers should see the real F# type name at each call site, and nothing should behave differently.

Right now the agent file declares a using alias, Jolt, that points at Microsoft.FSharp.Core.ExtraTopLevelOperators. The Defer helper calls Jolt.DefaultAsyncBuilder.Delay to wrap a task-producing body in an FSharpAsync that doesn't start until it runs. The debug-display and ToString methods in another workspace file also go through Jolt.PrintFormatToString. The alias name says nothing about what it refers to, so anyone reading has to look up the using line first. I'm dropping the alias and writing ExtraTopLevelOperators directly. That is probably enough, because Microsoft.FSharp.Core is imported with an ordinary using. I'm not adding a differently named alias, since another alias would keep the same indirection.

The point of Defer is that body() must not run when it is constructed, and that doesn't change: it still goes through Delay on the same builder. The ToString and debug-display formats "%+A" and "%+0.8A" also stay the same. Before I finish I need to check the remaining files for any other Jolt references that would fail to compile without the alias. A useful test is one that shows Defer's body runs only when the async is started.